The scenario tree has two problems. First, the quick-add buttons are drawn only beside menu nodes, but clicks are still hit-tested beside other nodes, so a click near a plain node can trigger an insert the user never saw a button for. Second, keyboard handling in the tree changes the multi-selection unexpectedly. Escape should restore the node the user last clicked, and should do nothing if no click has set an anchor. Unrelated keys such as F12 should leave the selection alone. Both fixes need regression tests.

Today GetButtonBounds returns a rectangle for each entry in FastAddNumbers whenever the node is a ScenarioTreeNode. Only root nodes and null get an empty list. The drawing side in OnDrawNode shows the buttons for menus only, so the hit area and the painted area disagree. The fix is to add `Info.Type == ScenarioTreeNodeType.Menu` to the ScenarioTreeNode check in GetButtonBounds. I prefer that to hiding the buttons in the click handler, because OnDrawNode and the click path should use one definition of where the buttons are. While I am in there, I'll dispose the per-button Font in OnDrawNode, which is currently leaked on every paint.

For keys, IsPressedModifierKeys overwrites isExactlyPressed for each held modifier, so only the last modifier checked decides the result. Accumulating with &= makes every held modifier count. I still need to check how the key-down handler treats Escape when the click anchor is unset. It probably either clears the selection or falls through to another action, and that needs a guard. Keys with no binding, like F12, must not touch selectedNodes.

In the tree test, I set FastAddNumbers to a single number. Then I assert that a menu node (the `music` node already used there) has bounds, and that a non-menu node gets none. For keys, I call OnTreeViewKeyDownEventHandler directly. Escape with a two-node selection and no prior click must keep both nodes. After SelectByNormalClick on one node and adding another, F12 must keep both, and Escape must leave exactly the clicked node.